The data-access wrapper methods and the folder-renaming override in this class carry needless noise. A DataTable is created only to be thrown away, and a loop variable is called just "s". The code should read plainly, with the same behaviour, so that later maintainers can follow it without tripping over dead allocations or cryptic names.

Today AddParamsAndGetDocs and AddParamsAndGetDocsFromSaas each build a new DataTable. Each then overwrites it at once with the result of gdc.GetDocsFromDatabase or gdc.GetDocsFromSAASDatabase and returns that. The first allocation is never used. Returning the call's result directly keeps the same return value and the same arguments (CnxStr, SqlStr, ParamList, username) and drops the dead object. In SetFolderNames, the loop over FolderNames names each string array "s". Calling it "folder" says what it holds. The logic stays as it is: after base.SetFolderNames(), the first entry whose element 0 is "job" gets element 1 set to "Jobs", and the loop breaks so only that first match is renamed.

This is part of a wider cleanup of the same kind in sibling files: single-letter names become descriptive ones, and redundant temporaries and casts go. So I keep this purely cosmetic and change no method signatures, including the virtual modifiers that subclasses may override. A test should pin down that both wrappers still pass their arguments through to gdc and return its table unchanged, including null if gdc returns null. It should also check that only the first "job" folder is renamed to "Jobs".